Several option queries in the configuration control return the wrong data or fail. Rated Cv lookups for valve models 3 and 14 do not end up on the 30k/28k procedure. Positioner agency and approval lists never get a value for the electrical connection. The target-field lookup is handed the wrong query name. These three lookups should return the correct options so the front end and the configurators match.

In the rated Cv case, models 3 and 14 set the command text to "ALTADOR_RatedCv_30k_28k". The check for models 4, 60, 73 and 74 after it is a separate if, not an else if. The else that follows that if probably still runs for 3 and 14 and overwrites the command text; the inlet-size branch itself only runs for 4, 60, 73 and 74. Chaining the checks with else if keeps those models on their own procedure and leaves the rest of the chain as it is. I still need to confirm what the trailing else does.

For POSITIONER_AGENCY and POSITIONER_APPROVAL, the name list contains "iElectricConnectionID". The names in strList are probably matched against Configuration members, and the member is spelled iElectricalConnectionID, so the value is never found. I'll correct the spelling in both cases and check whether any other case uses the same misspelling.

When calling "TargetFieldFromQuery", the parameter value comes from dbComm.CommandText. By that point it probably no longer holds the query the caller asked about, so I pass queryText instead.

A test should check three things. The command text for models 3 and 14 must be the 30k/28k procedure. The agency and approval lists must carry the electrical connection value. The target-field call must receive the requested query name.